The hit-test sample has some small rough edges. The handler for the list-clearing button has a typo'd name. The line chart setup creates a random generator it never uses. The Profit/Loss tooltip comment gives a worked example that does not match the chart's data. I want these tidied so the sample reads correctly to anyone learning from it.

The click handler that clears the displayed list is called butto7n1_Click. The stray "7" is clearly a typo, so I'm renaming it to button1_Click. The handler is wired by name, so the Click attribute in the window's markup probably needs the same rename, or the build breaks. I'll check that hookup rather than assume it. A running test should show that clicking the button still clears only the list and leaves the charts and the detail setting as they are.

In the line chart setup, `var r = new Random();` is declared but nothing uses it, so I'm deleting it instead of finding it a use. The Profit/Loss comment says the shown amount is YData at the scatter index times (SeriesIndex + 1). That formula is right, but its example quotes 25000 for series 2 at index 1. I'll confirm the real value against the data setup, which I expect is 45000. That gives 135000, shown as "$ 135,000" under the "$ 0,0" format. Only the comment changes, not the computation.